SetCategory stores a category's position in the Categories list as the field's CategoryIndex, but the predefined formats from the factories store the category Id. Fields built by hand therefore point at the wrong category whenever Ids are not 0, 1, 2…. SetCategory should store the category's Id, the same way the factories do.

Today SetCategory writes Categories.IndexOf(category) into field.CategoryIndex when the category is in the list, and otherwise leaves the field alone. The factories use category Ids as CategoryIndex, so the two agree only when every Id happens to match its list position. An Enhanced format's Quality category has Id 9, and a hand-defined format may add "[Skip]" at 0 and then "Easting" at 5. In both cases the list position is the wrong number. The native side probably resolves columns by category id too, so the field has to carry category.Id. I keep the Contains guard, so an unknown category still leaves CategoryIndex unchanged. I also update the doc comment to describe the new meaning.

The other part of this work puts StringMarshal's helpers in a second file, so I make StringMarshal partial. A test should cover two cases. Setting Quality on a field of an Enhanced NewPointFormat should give a CategoryIndex of 9. Setting a category that is not in the list should leave the previous value in place.